The event subscription methods in the camera discovery service are hard to read and review. The lock-free add/remove loops for the camera-found and discovery-completed handlers use names like eventHandler1, eventHandler2, "comparand" and "oldValue", and the last two describe the wrong thing. The discovery routine uses a vague local name for the camera type list and raises the completion event in a verbose way. Please make this code clearly readable without changing behaviour: same public methods, same thread-safety, same events raised at the same points.

Today, AddCameraFound, RemoveCameraFound, AddDiscoveryCompleted and RemoveDiscoveryCompleted all use the same lock-free pattern. Each reads the backing field (cameraFound or discoveryCompleted), builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the snapshot. It retries while the value returned differs from the snapshot. The logic is correct. What makes it hard to follow is the naming. eventHandler1 is the latest observed value and eventHandler2 is the snapshot being compared against. The delegate passed as the new value is called "comparand" in the add methods, although it is not the comparand. In the remove methods it is called "oldValue", although it is the new value. A reviewer checking the CAS argument order would be pushed toward the wrong reading.

I will rename these to describe their roles. "current" is what was last read from the field, "expected" is the snapshot the exchange is conditioned on, and "combined" or "remaining" is the candidate delegate. With those names the loop condition, current != expected, says what it means. I will keep the loop structure exactly as it is: the same Combine/Remove calls, the same CompareExchange call with the field by ref, and the same retry condition. This is a rename only, so the methods' behaviour stays the same.

I could replace these hand-written accessors with a field-like event, which the compiler would back with an equivalent loop. I am not doing that. The public surface here is a set of explicit Add/Remove methods, not an event keyword, and callers probably use those method names. Changing the shape of the API goes beyond a readability cleanup and would need a look at every call site.

In Start, the local holding the enumerated CameraType values is called "source", which says nothing. I will rename it to cameraTypes. The FirstOrDefault(matchState.MatchesCameraType) call stays as it is. The regex lookup through StringTable.Get, the IP parsing, the fixed port 8888 and the CameraInfo construction are untouched.

At the end of discovery, the completion event is raised by copying discoveryCompleted into a local, returning early if it is null, and otherwise invoking it. I will use discoveryCompleted?.Invoke(this, EventArgs.Empty) instead. This keeps the important property of the old code: the field is read once, so a concurrent RemoveDiscoveryCompleted cannot leave us calling a null delegate between the check and the call. The early return disappears, but it was the last statement in the try block, so nothing after it is skipped either way. Exceptions from handlers still land in the existing catch.

Edge cases are the same as before. Combine with a null current value yields just the handler. Remove of a handler that is not subscribed returns the same instance, so the exchange succeeds on the first pass. Remove of the last handler yields null, and the null-conditional invoke then does nothing. Tests should pin this down. Adding and then removing handlers leaves none subscribed. Many concurrent adds from several threads all end up in the invocation list. Removing an unknown handler is harmless. Discovery completion is raised exactly once with the service as sender. Completing with no subscribers does not throw.